In DrawLine, the boolean that records whether the repeating line sound is already running is called Aux1. That name says nothing about its purpose, so the start and stop logic for the stroke sound is hard to follow. Give it a name that states its role, with behavior unchanged.

In DrawLine, a private bool, Aux1, guards the stroke sound. While the line is being updated and Aux1 is false, the code calls InvokeRepeating on "ReproducirLineaSonido" with a 0 delay and a 1-second interval, then sets Aux1 to true. When the button is released or the draw time passes, CancelInvoke stops the sound and Aux1 goes back to false. The flag exists so that InvokeRepeating is not stacked up on every frame. The name Aux1 hides that, and anyone reading it has to trace both branches to work out what it means.

I'm renaming it to LineaSonando, which matches the Spanish naming already used nearby (LineaClip, ReproducirLineaSonido) and reads as "line sound is playing." The field is private, so probably only its uses inside this class need updating. That covers the declaration, the check and set in the drawing branch, and the reset in the stop branch. Nothing about the logic changes. If there is a test, it only needs to confirm that the sound still starts once per stroke and is cancelled on release.